The FT preference risk template screen does not work. Listing the saved templates, checking whether a preference string is already saved as a template, and adding, changing or deleting a template all throw "not implemented". Users cannot keep reusable risk templates, and the screen cannot warn them about a duplicate preference combination. These three operations need to work for the current user's firm. The list call must also return the role buttons for the screen. Saving must return a readable message saying whether the template was added, changed or deleted, already exists, or was not found.

At the moment, CheckConcateString, GetFTPrefrenceRiskTempMaster and SetFTPrefrenceRiskTempMaster in this bllBase subclass all throw NotImplementedException, and the get method only sets RoleButton to its default first. The other master classes I am filling in use the helpers on bllBase: GetList or GetDataTable, ToZipFile, Param, RoleButtons, UserActionOf and ExecuteNonQuery. I use the same helpers here so this screen behaves like its siblings. The table is ftprefrisktemplate with firmnumber, templatecode, templatename and concatestring, and every query is filtered on User?.FirmNumber.

For the reads, I use GetList<ModFTPrefRiskTemplate> to get typed rows, then ToZipFile. The lookup filters on concatestring equal to the given string. The list is ordered by templatecode. The list takes no record number or all-records flag, so it returns everything and PagedLoad is not needed. RoleButtons falls back to "FTPrefrenceRiskTemplate" when tcOptionType is blank; that fallback key probably needs a check against the role setup. The set method maps the action to an insert with "on conflict do nothing", an update of name and string, or a delete keyed on firm and code. Any other action returns "Unknown action …" without touching the database. The insert lists no columns, so it relies on the table's column order matching firm, code, name, string. I should confirm that order against the schema. A null ConcateString is stored as an empty string. The row count drives the message: zero rows gives "already exists" on add and "not found" otherwise.

The usings for System, collections, Data and Model.Paramaters are no longer used, so I remove them. Tests should cover these cases: the lookup returns only the current firm's matching templates; adding a duplicate code reports "already exists" and leaves the row unchanged; editing or deleting a missing code reports "not found"; an unrecognised action is rejected; and a blank option type still returns the default role buttons.